When I save the waveforms from the visualization panel for a task that plays only the target, such as the dial, I get a `_Standard.wav` next to `_Target.wav` and the JSON. The task has no standard interval, so that file should not be written. The saved set should match what the task actually plays.

The save path in VisualizationPanelUI saves index 0 of the stim collection as `<basename>_Target.wav`. It then always saves index 1 as `<basename>_Standard.wav`, each under FilePath.NextAvailableFilePath. That works for target/standard tasks. For a target-only task like the dial it writes a second interval that isn't part of the stimulus, or it may fail on the missing index. There is already a `fullStimulusSet` condition in scope, so I'll put the standard save behind it rather than inspect the collection's count. That keeps the decision in the same place that presumably decides what gets built. I still need to check that `fullStimulusSet` really is false for the dial.

The test builds an Auditory assessment wrapping a DialTask with a FixedCollection algorithm of 2 trials and Noise. It opens the visualization and waits for playButton to become interactable, then clicks saveWavButton. It asserts that the files starting with "Auditory" in the data folder, sorted ordinally, are exactly `Auditory.json` and `Auditory_Target.wav`, and that no errors were logged. The exact-match check catches both a leftover `_Standard.wav` and a numbered duplicate from NextAvailableFilePath.